The top-sites test checks that grouping by domain collapses subdomains into a "*.example.com" row. It never checks that the grouped row can be expanded to list its individual sites. Expanding a domain row should show each site with its details link, and a test should catch it if that breaks.

Right now the test turns on referral hiding and domain grouping. It asserts that "*.example.com" appears and that the referral's size "87.89 KB" does not. It then moves on to the ungrouped view. The expand step in RadGrid2 is never exercised, so a broken detail table for a grouped domain would go unnoticed. I want to click the domain's expand control and confirm that www.example.com comes back as a link to URLDetails.aspx.

The postback target is generated by the grid, so I pull it out of the rendered __doPostBack call with a regex instead of hardcoding it. The call's arguments are HTML-encoded with &#39;, so the regex has to match that form. I match the MTV$R1 prefix because the domain is the second row: bandwidth ranks first. When posting, I resend both checkbox values so the filter and grouping stay on during the expand postback. If they were dropped, the page would re-render ungrouped and the expand would target the wrong row.